The `Genealogy` method that scores a three-card set (광, 고도리, 청단, 초단, 홍단) is misspelled `GetValueTreeGenealogy`. "Tree" reads as a data structure rather than "three cards", which confuses anyone reading or calling it. It should be renamed to say "three", and every caller and test should keep working.

`Genealogy.GetValueTreeGenealogy` returns the score of a three-card set, or 0 when there is none. Its own doc comment describes it that way, and the method returns early when `cardlist.Count != 3`. The problem is only the name. It is used in `EffectGenealogy.Go`, `GenealogyView`, `SelectGenealogy`, `EffectManager`, `InGameUserSlot` and the tests. In `SelectGenealogy` the local `btnTreeGenealogySelect` repeats the typo, so I'll rename it too. Some identifiers such as `genealogyTreeCard` use the same spelling; I am not including them in this rename, but they probably deserve a look later.

I'm doing a plain rename with no compatibility alias, since every caller is inside the project. The behaviour stays exactly the same. In this test the assertion on the `NormalGirl` voice clip for the 홍단 hand (1_2, 2_2, 3_2) only needs the new name. The Genealogy unit tests should still show 광봉 beating its best pair and the non-set hand scoring 0. Any other references still need checking so the build compiles.